An EMF with an EXTCREATEFONTINDIRECTW record whose logical height is 0 cannot be played. In GDI, height 0 means "use the default size," but we try to build a zero-size font. The record should play at a sensible default height. The GDI+ fonts these records create should also be released when the document is disposed, instead of piling up.

Today Play in this font record takes Math.Abs(elfw.lfHeight) as the size and creates an m_Font from it. When lfHeight is 0 that means a size of 0, which System.Drawing will probably reject. GDI treats 0 as a request for the default height, so I map a size of 0 to a fixed default of 16 pixels, the system font's height. I use a named constant rather than guessing from the face name. The cached m_Font is also never disposed. So I make Record.Dispose virtual, override it here to dispose and null the font before calling the base, and have the document's Dispose loop over InnerList and dispose every record.

One related gap: when the 64-byte face name has no terminating NUL, the parser calls Substring with IndexOf returning -1 and throws. It should only trim when a NUL is actually present. The test should build an EMF with a single font record of height 0 whose face name is "DejaVu Sans" padded to 32 characters. It should check that the parsed face name is exactly "DejaVu Sans", then play the document onto a page's graphics and expect no exception.